The device symbol pictures on the port pages are built from a file stream that is closed right away, yet the image still needs that stream. This can leave the picture box holding an image that fails to paint or save later. Each port's picture should stay valid on its own once the file is closed.

Today each port's picture box is given the result of Image.FromStream on a FileStream inside a using block. GDI+ expects the source stream to stay open for as long as the image lives. Once the block ends and the stream is disposed, the image depends on a closed stream. Redrawing, resizing or saving it can then throw a generic GDI+ error. I keep the using on the stream, since closing the file promptly is what the comments around it rely on. I decode the image into a temporary, copy it with new Bitmap, and dispose the temporary. The picture box then owns pixel data that has nothing to do with the file.

One trade-off: the copy keeps only the first frame of an animated image, and it turns a metafile into a raster image. That probably suits device symbols, but it still needs a look. The same pattern exists for every port. It appears here for ports 1 and 2, in the port tab form, and in the code for the other ports, so all of them have to change together. The existing catch still leaves the previous picture unchanged when the file is missing. A test should load a symbol, let the stream close, and then make sure the image still renders and can be saved without error.